The intersection and boolean code in this file calls several static helpers on `Surface` whose names are unclear two- or four-letter strings. This affects the planar-copy intersection used for face/cut trimming, the inner-loop seeding, adding and resolving seed points, and setting seed parameters. Someone reading the trimming or seed-point logic cannot tell what each call does without opening its definition. I want these calls to use descriptive names that state their purpose, applied the same way everywhere the helpers are used. Behaviour must not change at all: same arguments, same order, same results.

Right now the face-trimming block chooses among several planar cases. The cut surface may be planar, or the face part may be planar. If neither is, `TryAffinePlanar` is tried on tabulated surfaces. Every branch calls `Surface.aafa` with a plane, a boolean, the tolerance and two out arrays. When the face is the planar operand, the boolean is true and the out parameters are swapped, so trimming curves A always belong to the face and B to the cut. Further down, `Surface.aahn` adds extra seed points into `listPoints`. The comment says it must run before `ResolveInitialPoints`. In the seed-point routine, `Surface.aahi` records each point with an `isTransversal` flag. Then `Surface.aahh` resolves the collected `processedPoints` against both surfaces into `result`. In the mapping routine, `Surface.aahy` rewrites a seed point's parameters in a forward branch and a reverse branch.

None of this is wrong in behaviour; the problem is readability. The names give no hint of intent, so the comments have to carry all the meaning. A reviewer checking the argument swap in the tabulated branches has to jump to each definition. I will give these helpers names that say what they do. `aafa` becomes `IntersectPlanarCopy`, `aahn` becomes `AddInnerLoopSeeds`, `aahi` becomes `AddSeedPoint`, `aahh` becomes `ResolveSeedPoints`, and `aahy` becomes `SetSeedParameters`. The same naming pass covers related helpers used in other files, such as `AffinePlanarOrSelf`, `AddTrimsFromPlaneCopies`, `IntersectPatches`, `FindTrimCurve` and the blend builders.

I am renaming outright rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for each operation and invite new code to keep using the unclear ones. A straight rename keeps one name per helper, and because the call sites pass identical arguments, it carries no behavioural risk. I am deliberately limiting scope. Other unclear members in this file, such as `aaii`, `aaic`, `aahg` and the `ahyh` flag, stay as they are for now. Renaming them means understanding their semantics well enough to name them honestly, and that belongs in its own step.

The main edge case is keeping every argument exactly in place while editing. This matters most for the swapped out parameters (`out trimmingCurveB, out trimmingCurveA`) in the branches where the face or tabulated A surface is planar. It also matters for the reverse branch of the seed mapping, where `s, t` and `point.s, point.t` and the tangent vector pairs are passed in the opposite order to the forward branch. A careless edit there would silently put trimming curves on the wrong surface. I only touch the method identifier, not the parentheses.

Besides these call sites, the declarations on `Surface` need the new names, and so does every other caller. Other entity classes call the same helpers and must be updated in the same pass. The compiler will catch any missed direct call. I still need to check for references the compiler cannot see, such as reflection, string lookups or doc comments. One comment elsewhere names a blend helper by its old name, so comments that mention old names should be updated too.

For tests, nothing new is strictly needed because behaviour is unchanged. The existing boolean and intersection tests should pass as they are. The things worth pinning down are the invariants the rename could disturb if an edit slipped. In each planar and tabulated branch, curves A must land on the face and B on the cut. Seed points must still be added before initial points are resolved. The forward and reverse seed-parameter mapping must produce the same `u, v, s, t` as before.